Tapping an in-app message from the engagement service does nothing today. Its deep link should open the matching screen, just as push deep links already do. A follow link, for example, should land on the social scene with its friends tab. Players who tap the message currently go nowhere.

The test already shows that a push payload carrying a "t" value, such as store_coins, routes the player to StoreScene and opens the store's second tab. The engagement service has a second path, the callback it fires when the player taps an in-app message. That callback is probably received by an UpshotCallback object through its performedAction message. The start scene does not create that object today, so the message never reaches a handler. I am adding "UpshotCallback: UpshotCallback" to the start scene's managers, after SocialNetworkingManager and before AndroidBack. That way it exists when the service calls it by name.

The payload is JSON with an activity-type field and a nested deepLink object. The field name "actitityType" is misspelled, but I am leaving it as it is because it is presumably the key the service sends. Rather than write a second router, I am checking whether the existing deep-link handling can take the nested object directly. In the test I send a follow link with a friend_id and finish the transition to SocialScene. I then assert that SocialPanel's tabs2 is on and that the phone logged no exceptions.